Two things go wrong with file sync between paired devices. First, a small file sent from one device is not fetched by the receiving device on its own. The user has to request it, even though small files are meant to arrive automatically. Second, when a device pulls an update to a file item it already has, such as a pin change from the other device, the stored file name can lose the sanitizing it got on insert. A name like "Q3: notes.txt" then comes back with characters that are unsafe in a file name. Small files should download by themselves, and file names should stay sanitized after every update.

In LocalStore's apply path, the insert stores a sanitized file name. The UPDATE branch for synced rows, though, binds meta.File?.Name as it arrives. The first record for an item comes through clean. A later record for the same item, for example a pin flip with a higher seq, overwrites the name with the unsanitized value. I'll bind FileNames.Sanitize(file.Name) when meta.File is present and null otherwise, so the COALESCE still keeps the existing file columns when the metadata has no file part. I'll also update the comment to say the update sanitizes the name the way insert does. Sanitizing at the write sites is better than sanitizing at every reader. The test applies two records with the same id, seq 1 unpinned then seq 2 pinned, and expects "Q3_ notes.txt", so it actually exercises the update path and not only the insert.

On auto-download: SyncEngineOptions.AutoDownloadFileBytes has no initializer, so it defaults to 0. With that value probably no file qualifies, and nothing downloads unless a caller sets the option. I'll give it a 25 MiB default (26_214_400) and document that zero or less turns automatic downloads off. That way callers who want downloads off still can. The test pairs two devices, sends and uploads a small text file from A, starts B and syncs, then waits until B's item has a local path whose contents match. Separately, the PlanRequired message is a hard-coded English string, so I'll route it through L10n like its neighbours.